The GUI text patcher breaks when enumerating objects. Reflection scans for "FindObjectsOfTypeAll" and can land on a generic overload that fails when invoked. Separately, a regex match whose "key" group is empty gets treated as a real key. Both should work reliably.

The loop over `methods` picks the first `MethodInfo` whose name is "FindObjectsOfTypeAll". It then calls `method.Invoke(null, new object[] { propertyInfo.PropertyType })`. That call assumes the non-generic overload, which takes a `Type`. If the generic definition comes up first in the array, the invoke throws. To fix this, I skip any method where `IsGenericMethodDefinition` is true. I considered `GetMethod` with an explicit parameter-type array, but adding one condition keeps the existing loop shape and is enough here.

In the matching code, `match.Groups["key"].Value` never returns null. A group that did not take part in the match gives an empty string, so the `str != null` check never fails. The path that handles "pass" and other values could then run with an empty key. I replace the check with `!string.IsNullOrEmpty(str)`. Tests should cover two things: a pattern whose "key" group does not capture must be skipped, and object enumeration must not throw when a generic overload exists.